The first China boss has several faults. When it is spawned above the floor it never comes down. Its hit effects leak from their pool: each new hit spawns another effect without returning the last one, and the death effect is never tracked for return. Its walking sound restarts every frame instead of looping. If the boss is hit during its fire attack, the fire stays attached to it. When it is reused at a new level, its attack mix is still judged against the health it had at its first spawn. All of these need fixing, to match the sibling bosses.

In Update, when the controller is not grounded, the boss adds gravity into moveDirection.y and does nothing else with it there. The walk code moves the boss toward the player, but the vertical speed is probably never applied, so a boss spawned in the air stays in the air. The fix I want is to move only the vertical component in that branch, as Vector3.up times moveDirection.y times Time.deltaTime. I don't want to pass the whole moveDirection to controller.Move. Its horizontal part is the walk's business, and moving it here too would push the boss at the fighter twice and unscaled, a leap instead of a fall. The two America bosses and the big China boss get the same one-line fall, so the behaviour matches across the family.

The hit-effect bookkeeping leaks. DeleteMagicHit returns Magic_ByHit to its pool only when MagicByHitID is 1 and the object is active, but it never clears the ID afterwards. HurtNum shows a new effect on every hit and never gives back the one before. The death branch in AnimationControl calls DeleteMagicHit, then ShowMagicByHit(1), and never marks that death effect as held. I will make MagicByHitID mean "a pooled effect is currently held". DeleteMagicHit resets it to 0 after KillTorpedo, so an effect goes back exactly once. HurtNum calls DeleteMagicHit before choosing the next effect. The death path sets the ID to 1 after ShowMagicByHit(1). The small white effect from HurtNum stays untracked as before. Because of the reset, calling DeleteMagicHit when nothing is held is harmless, and that matters now that HurtNum calls it unconditionally.

The walk sound calls auido_walk.Play() on every walking frame, which restarts the clip each time, so it stutters instead of looping. Guarding it with isPlaying is the obvious fix and changes nothing else about the walk animation.

The fire for hit3 is instantiated and parented to the boss, and it is destroyed when hit3 ends. A hit interrupts hit3 in the branch that computes the side from the player's position. That path stops the animation and plays a hit reaction, so the clip never ends and myFire is left burning on the boss. In that branch, before the dot-product test, I will destroy myFire if it exists, so it goes out whichever side the hit comes from. The null check matters because most hits arrive when no fire is lit.

SetLevel refills health for a pooled respawn but never resets beginBlood. The health ratio nowHpOfEmpty/beginBlood, which picks the attack mix, is therefore measured against whatever Start read. At a higher level with more health, that ratio can start above 1. Setting beginBlood from empty1.getEmptyBloodNow() after fullBlood fixes this, and I will update the Start comment to say SetLevel sets it again for each spawn.

Tests should pin down several things. A boss spawned above the floor ends up at floor height without leaping toward the fighter. The number of active MagicByHit objects does not grow across a boss fight and its death, beyond what was already showing. A hit during a fire attack leaves myFire destroyed; for this boss that means during hit3. The shared enemy tests probably cover these for the whole family, but I still need to check that the ChinaBoss1 run actually reaches hit3 before it lands the hit.